Several test classes each carry their own copy of a helper that builds an EZ GUI button wired to a target script's method, the way a scene configures it. The copies are near-identical and drift slightly: one returns a GameObject, and one takes a parent. Every game test should be able to create such buttons from one shared place, with and without a parent, so new tests stop re-declaring it.

Today J17FacebookTests and J18GooglePlayGamesTests each declare a private static Button<T>(name, target, method). J10SaveSlotsTests has an internal Button<T> that takes a parent and goes through its Child<T> helper. J15RewardedVideosTests has VideoButton, which always adds a UIButton and returns its gameObject. All of them set scriptWithMethodToInvoke and methodToInvoke on a ControlBase. Since every one of these classes derives from GameTest, the natural home is protected static overloads there: one without a parent, and one that builds the button and then parents it with SetParent(parent.transform, false). That mirrors Child's parenting, though I should check that Child doesn't do anything beyond that.

Then I delete the local copies. J15 calls Button<UIButton>(...).gameObject in place of VideoButton. Because J10's Button was internal, other classes may call J10SaveSlotsTests.Button, so those call sites need a look. The existing tests that tap these buttons are the regression check.